The character fade-out and fade-in coroutines each copy the fade speed into a local variable before looping. The fade-out also holds a comment explaining how long a full fade takes. Readers end up looking in two places to understand fade timing. Use the field directly and keep the timing note beside the field that sets it, with fade behaviour unchanged.

Today the fade-out coroutine reads `CharaImageTexture.alpha`, copies `FadeSpeed` into a local `speed`, and subtracts `Time.deltaTime * speed` each frame, clamping at 0. The fade-in starts alpha at 0, also copies `FadeSpeed` into `speed`, and adds `Time.deltaTime * speed` until alpha reaches 1. The local copy adds nothing. The loops could only behave differently if `FadeSpeed` changed mid-fade, and it is a private field initialised to 8f. Whether anything else in the class writes it still needs a look. If nothing does, reading the field directly inside each loop is equivalent.

I'll drop both locals and use `FadeSpeed` in the loops. The comment about 8 per second giving roughly a 0.125-second fade belongs at the declaration, because that is where someone tuning the speed will look. Clamping and end conditions stay as they are. A test only needs to confirm that both fades still finish, with alpha ending at 0 and 1, over about the same duration.